This game-specific component, along with several other slot and feature-plugin views, fails to build or warns heavily. It imports namespaces it does not use, and one reel lookup passes an index of the wrong type. The project should compile cleanly without changing what the reels show.

The file imports Solrivex.Common.Interfaces, Solrivex.Common.Log, Solrivex.Common.States, Pulse.Util and ReelEngine.Components, but nothing in it seems to need them. Some may no longer resolve at all, which would stop the build. The same stale-import cleanup applies to the other game components and BaseViews. Inside the loop, `_reelEngine.GetReelStopedEntities(reel, ind, false)` passes `ind`, which is probably not an `int`, while the method expects an int position. I cast at the call site with `(int)ind`. I prefer that to changing the loop variable's type, because `ind` is probably also used in the earlier `continue` check and may come from a collection whose element type I should not disturb. Reel row indices are small, so a narrowing cast loses nothing in practice.

I remove only imports I can confirm are unused. I also need to fix one place elsewhere that compares against `AspectType.Mobile` so it uses `AspectType.Ratio4X3` instead, keeping the 4:3 scene choice. A test should confirm the solution builds, and that the entities collected for a winning line are the same as before for the same reel and index.